When the spawner's parent object is not at the origin, spawned crates get the wrong local positions because the parent's offset is applied twice. Spawning with an explicit count also ignores that count. Crates should sit correctly under a moved parent and honour the requested count.

In BoxSpawner.Spawn(int _count), the loop checks and caps against countMax instead of the _count argument. Any caller that passes its own number therefore gets at most countMax objects. The local-position branch also sets each child's localPosition to GetSpawnPoint(parentSpawn.localPosition, ...). That adds the parent's own offset a second time inside the parent's space. The same happens in the coroutine path further down. The rotation has a similar problem: copying parentSpawn.localRotation into the child's localRotation stacks the parent's rotation again. I'll base the local positions on Vector3.zero and set the world rotation equal to parentSpawn.rotation. The world-position branch keeps using parentSpawn.position, which is already correct there.

The existing editor test never caught the position bug, probably because "Boxes", which is probably the spawn parent, sits at the origin. I'll move it to (5, 0, 0) before calling Spawn and keep the assertion that the fourth crate's localPosition is still (0, 0.3f, 0). After ClearSet, I'll call limiter.Spawn(2) and check that the list holds exactly 2 objects. That assumes ObjectLimiter passes the count through, which still needs a look. The test does not check rotation.